In the Kardex report, a UDP packet whose payload is not a valid 16-bit number crashes the receive loop, so the counter should simply ignore such packets. Separately, exporting to text turns a name the user already typed with ".txt" into "name.txt.txt". That double extension should go.

The receive loop reads a datagram from _o_udp2, decodes it as ASCII and calls Convert.ToInt16 on the string twice, once to compare with _counter and once to assign it. Any payload that is empty, non-numeric or outside the short range throws, and the loop dies because one stray packet arrives. I am parsing once with short.TryParse into a local and updating _counter only when the parse succeeds and the value differs. Wrapping the old calls in try/catch would also work, but it relies on exceptions for ordinary bad input and still parses twice. A garbage packet now leaves _counter unchanged.

In the save path, _l_Str always gets ".txt" appended when _r_r.FileName is non-empty. I am appending it only when the name does not already end in ".txt", comparing case-insensitively so "REPORT.TXT" also stays as it is. The empty-name branch stays the same. Tests should cover non-numeric and out-of-range payloads, a valid new value, and file names with and without the extension in either case.